The editor-driving test helper can only handle the password prompt and message boxes. The editor also asks for a value or SQL text in its own dialog, and tests cannot drive the editor's private state or actions without opening the main window. That leaves a regression untested: an SQL mapping on a header element that can repeat, such as Invoice/cbc:AccountingCost, is treated as row SQL instead of a plain SQL result. I want a test to go end to end, setting the SQL, saving the set and checking the preview XML, with dialogs answered automatically.

Today the Dialogy helper scans visible forms on a timer. For a DialogHeslo it records the label text as the question and takes the next queued answer. If there is an answer, it writes it into the first TextBox and sets DialogResult to OK, otherwise Cancel. MessageBox forms are recorded and closed. Any other modal, including FormHodnota, which m_Hodnota opens to ask for the fixed value or SQL, is left open and would block the test. I'll treat FormHodnota exactly like DialogHeslo, with a label question, a text box answer and null meaning cancel. In the same change, MainForm.m_Hodnota is reworked so that row SQL ("R") applies only under a document line path, and other SQL gets "S".

Setting DialogResult to OK directly probably skips whatever the OK button's click handler does, such as copying the text out or validating it. So when there is an answer I'll call PerformClick on the dialog's first Button, and keep setting DialogResult to Cancel when there isn't one. One risk is that "first Button" depends on control order. If Cancel comes first in either dialog, this breaks, so I need to check how both forms add their buttons.

The test also needs the editor's private fields (_cmbTyp, _sada, _stromXml, _iDocEntry, _sXmlEds) and private actions (m_Hodnota, m_Uloz, m_XmlPoPravidlach) without showing the window. I'll add two reflection helpers. m_Pole reads a non-public instance field and sets it first when a value is given, which means it cannot assign null. m_Akcia finds the method by name and by the runtime types of its arguments, so a null argument would throw, and m_Hodnota(true) resolves through bool. I need to confirm that the usings for System.Reflection and System.Linq are present. The test should pin three things: both queued answers (the SQL, then the password) are consumed, and the saved rule, applied to the EDS XML, yields AccountingCost AC-1 at header level.